CouponListPage, and a number of other views, view models and pages in the mobile app, pull in `using` directives for namespaces they no longer reference. This clutters the files, raises IDE warnings and hides the real dependencies. The goal is to drop them without changing behavior.

In CouponListPage the namespace block imports LanvoBex.Mobile.Data.Interfaces, Data.Promotion.Dtos, Core.Common and Core.Component, plus a static import of PromotionEnums. Nothing the page code uses seems to come from these. Probably they were left behind after the page's logic moved into its view model. The imports it does need stay as they are: Data.Enums, ViewModels.Promotion, MvvmCross.ViewModels, System, the CommunityToolkit behaviors and effects, and Xamarin.Forms with its Xaml namespace. The same cleanup applies to the other files that carry dead imports. I leave their mixed tab and space indentation alone so the change stays minimal.

The risk is that a using I drop is actually needed. That could be an extension method, a type named only through the static PromotionEnums import, or something the compiled XAML resolves through code-behind. I only remove a using when no identifier in the file depends on it. The check here is a clean build of the whole solution with no new errors and ideally fewer unused-using warnings. Runtime behavior should not change.